Clicking a row in the product and product composition lists should open that row's detail, whichever row it is. Today the tests only ever exercise the first row, if any, so a grid whose row selection opens the wrong record, or nothing, beyond row one would go unnoticed. A test should prove that clicking the second row shows that row's detail.

The product tests already create products from the references in ProductReferences through NewProduct. None of them click a grid row the way a browser does, through the row's onclick __doPostBack with Select$n. A helper, ProjectsTests.ClickRow, is being introduced for the user replacements test. It finds data row n of a named grid, posts its event target and argument, and returns the row's text. I reuse it here so that the row-matching regex exists in one place.

I create two products whose labels share a unique prefix. On Products.aspx I filter by label, and on ProductCompositions.aspx by product code, so only my two rows appear. Then I click row index 1. The grid's sort order is unknown, so I don't assume which product lands second. I read the clicked row's text and pick the code it contains. The test then checks that the detail shows exactly that code, followed by "<", so that one code can't match as a prefix of a longer one. That proves the click selected the second row rather than defaulting to the first.